The IComponent wrapper in VallaRel.ComponentModel still calls the wrap/unwrap helpers by their old lower-case names: unwrapObject, asClrObject, wrap and unWrap. The helpers are now PascalCase, so these calls no longer match and the wrapper probably fails to build. IComponent should use the current names so the ComponentModel wrappers compile together and stay consistent with the others.

IComponent's conversions and members use the camelCase spellings. The conversion from ClrObject calls rObject.unwrapObject(), the conversion to ClrObject calls asClrObject(), the Site getter uses wrap<ISite>(), the setter uses unWrap<System.ComponentModel.ISite>(), and AsIDisposable uses wrap<IDisposable>(). The other wrappers I am touching already use UnwrapObject, AsClrObject, Wrap and UnWrap. The new IExtenderProvider calls ClrUtils.UnwrapObject and ClrUtils.AsClrObject, and CryptoStream qualifies its calls as Common.ClrUtils. So this file is left behind, and the fix is a mechanical rename of each call site. I keep the extension-method call form here rather than switching to explicit ClrUtils calls, to keep the change small. I assume the PascalCase extension methods are available on these receiver types, but I still need to check that.

Behaviour stays as it is. The Site getter still reads Site without a null check, so a component with no site passes null to Wrap, as the existing comment says. The null checks in both conversions are unchanged. I should search the rest of the project for any other leftover lower-case calls. A build is the main check. A small test could round-trip an IComponent through ClrObject and confirm that a null Site comes back as null.